Board detection creates both the 7B10 and 7B12 MCU controller objects on every startup, even though at most one is ever used. Each controller should be created only on the path that actually needs it, so unused hardware objects are not built.

Right now the detection code constructs a Nuvoton_7B10_MCU and a Nuvoton_7B12_MCU up front. After that it takes one of two branches. If mbID is PID.OLED or 31833, only the 7B10 board is used. Otherwise, if IsDeviceConnect finds "MS-" plus the four-hex-digit id, it calls Init and, if that succeeds, InitData on the 7B12 object. So on every board one object is built for nothing, and on a board with neither device both are built for nothing. Whatever their constructors do also runs needlessly. I'm moving each construction into its own branch. Since IsDeviceConnect is static, it can run before any 7B12 instance exists. Init has to become a nested check inside that branch rather than part of the else-if condition.

The result must stay the same. InitData runs only after a successful Init. 0x7B16 goes to Device_7B16 and every other id to Device_7B12. A failed Init leaves both unset and does not fall through to anything else. CLEDParser.LoadData still runs afterwards on every path. A test should cover each of these: the OLED/31833 path, the 7B16 id, another 7B12 id, a failed Init, and no device connected. It should also check that no controller is constructed when neither branch applies.